When the user picks Exit from the tray menu, the error report is probably often lost because the app shuts down before it finishes sending. Double-clicking the tray icon while an update is already running also starts another update check. Exit should wait for the report, and double-click should do nothing mid-update.

Right now MiExit_OnClick cancels UpdaterHelpers.CancellationTokenSource, calls ErrorsLogger.SendLog without waiting, then disposes NotifyIcon and calls Shutdown. SendLog is declared async void, so the caller can't await it, and the mail send most likely gets cut off when the process ends. The fix is to change SendLog to return Task, make the exit handler async, and await the send. I also move the send ahead of the cancellation so the log goes out before the checks are stopped. A fire-and-forget call to SendLog in the updater code needs an await too. Any other callers of SendLog should also be checked.

For the tray double-click, NotifyIcon_OnTrayMouseDoubleClick always calls CheckAndUpdateModule(true) and CheckAndUpdateAll(true). When UpdaterHelpers.IsUpdatingProcess is set, it should return early so a second update never overlaps the running one. Tests should confirm two things: exit finishes sending a pending log before shutdown, and a double-click during an update starts no new checks.